When a query in the query dialog is run against several selected databases and then cancelled partway through, it looks as though work for the remaining targets can survive the cancel. The next run, even of a harmless statement, might then pick up the leftover target and run the stale script, such as a later batch that creates a database. After a cancel, the next run should start clean and only ever run the SQL now in the editor. This needs a UI-level regression test that proves it.

The query dialog runs the editor text against each selected database. The thread count setting controls how many targets run at once, so with a count of 1 and two selected databases the second target waits in a queue while the first runs. My worry is that the cancel path stops the running work and re-enables the execute button but probably leaves the queued target, and maybe the batches tied to it, waiting. A later call to tbExecuteAgainstTarget_Click could then drain that old entry and run the old script. I still need to check how cancellation handles the pending targets. This change is the test that pins the behaviour down, with no changes to production code.

The test creates two databases, QueuedA and QueuedB, and refreshes until both appear in the list. It sets OpenQueryTool to 0 and QueryThreadCount to 1, then selects both databases and confirms the QuestionWithCheckBox prompt with Yes. The script is a three-second WAITFOR, then GO, then CREATE DATABASE QueuedStale. The delay gives a window to cancel while the first target is still busy and the second is still queued. The test sleeps one second, calls tbCancel_Click, and waits for tbExecuteAgainstTarget to be enabled again. It then sets the text to SELECT 1, executes, waits for the button again, and asserts that QueuedStale does not exist on the instance.

Some edges matter. The sleep must fall inside the delay, or the cancel hits nothing. The button being enabled is what tells the test a run has ended. The CREATE DATABASE batch must never run, for either target. QueryThreadCount is a persisted setting, so a finally block resets it to 10 so other tests are not affected.